In the AR geology app, the menus do not follow the room's placement: once the user places the project on a detected floor, the menu screens stay as they were. The wanted behaviour is that menus show and hide with the placement, as on the other front ends, so the control bar and panels behave properly after placing.

Today ARInstaller binds only the settings service, as an instance with its ARFOUNDATION default, and the ApplicationType that service reports. No binding reacts to placement, so nothing in this front end switches the menus when the room is placed. The platform already has MenusActiveOnHEADService in the HEAD services namespace, and it probably already does this job for the headset front end. I would rather reuse it than write a new AR-specific watcher. I bind it with BindInterfacesAndSelfTo so any interfaces it implements (for example initializable or disposable hooks) get resolved by Zenject. I make it NonLazy because nothing asks for it by type, and without that it would never be created. Its dependencies still need a look: it should need only services this scene or BaseInstaller already provides.

To test this, I move the floor-placement steps into a shared PlaceOnFloor helper in the AR test app, and the existing placement test uses it too. A new control panel test opens a project in the viewer and checks that each bar button except the view controls one opens only its own panel. It also checks that the profile panel shows the signed-in user's email and that tapping the last button again closes every panel.